A contact reminder set to repeat on 月最后一天 (the last day of the month), from either the monthly or the yearly repeat panel, does not work properly. Its reminder dates can come out right, but the calendar does not show the reminder on each month's last day. When the reminder is opened again, the last-day option is not selected anymore. Users who rely on month-end contact reminders lose them from the calendar, and they lose their setting when they edit. Both panels should show the reminder on every month's last day and keep the option on reopening, and a test should cover this.

The fix itself is in FHumanRemind. When either panel's last-day option is chosen, the code that builds the recurrence XML for s_scher falls into an empty else branch. The stored pattern then has no Periodicity, WeekDays or WeekOfMonth, so the scheduler has nothing it can expand onto month ends. The yearly panel also writes Type 3 even though these reminders repeat every month. On load, only rdMWeek is consulted, so a last-day pattern can't be told apart from an ordinary week-of-month one. My plan is to describe the last day as every weekday (127) in the last week (5) with Periodicity 1. The yearly last-day option gets a monthly Type. The yearly panel's version also carries a Month attribute so loading can tell the two panels apart. Loading then treats WeekDays 127 as the last day and picks the right radio.

Most of the work in this file is the test. Right now CalendarTests is a concrete class that holds the form setup, the helpers and the facts. AppointmentTests derives from it, so every calendar fact probably runs a second time under the appointment class. If I add a theory to CalendarTests, it gets inherited as well. So I move the env, form and helper members into an abstract CalendarForm. CalendarTests and AppointmentTests both derive from that base, and the calendar tests stay with CalendarTests only.

The new theory runs once for rdMonth with rdMLastDay and once for rdYear with rdYearLastDay. It opens FHumanRemind the way the contact screen does: getData with the stored s_scher and c_awoke datasets, their BindingSources, a fresh contact id and the name 张三. I keep opening in a small lambda, because the same form has to be opened again later against the same data. The test ticks edtSCHE017, starts on 2027-03-01, and chooses a count of three in edtPERI016 with rdRepeatNum. It then picks the panel and the option and clicks enter. The awoke table should hold 03-31, 04-30 and 05-31. March gives a 31-day month-end and April a 30-day one, so a plain fixed day number would fail here.

Next the test saves the schedule data through SaveXmlData to S_SCHER.XML under the user data path, because the calendar reads from there. It opens the calendar on 2027-04-15 and switches to month view through btnViewChange_Click. I expect it to show "03-31 请联系:张三" and "04-30 请联系:张三". 05-31 probably lies outside the days the April month view displays, so I leave it out of that assertion. Shown() already covers what the scheduler draws.

Last, the test opens the reminder again on the same data. It asserts that both the panel radio and the option radio are checked, then disposes the form. This pins down the round trip through the XML, which is the part a user notices when editing. Running it for both panels checks that the monthly and yearly versions load back into the right panel and do not swap.

One thing to keep an eye on is that count mode with three occurrences must give exactly three awoke rows, no more. The new using lines bring in System.Data, WelreLix.Interface for ServiceProvider and the system lib for GlobalVar.